The example harness lacks the settings button, settings panel, pause button and pause panel, which Unity would normally wire up in the inspector. The console can neither drag a settings slider nor report time scale, quality or the audio volumes, so these widgets cannot be exercised or checked.

Host's command dispatch falls into its default branch, which sets handled to false and asks BoardCommand before printing "unknown command". Its state dump prints the scenes, calls ShowBoard, then lists the view models. Both are extended through partial methods, so a feature file can plug in without Host knowing it. I follow the same pattern with a WidgetCommand hook next to BoardCommand and a ShowWidgets hook after ShowBoard. Each is declared as a static partial void and implemented in a new widget file. This beats adding cases to the switch because Host stays agnostic and an unimplemented partial simply compiles away.

The new command is "slide NAME VALUE". It parses the value with the invariant culture, reports when no slider is found and echoes the resulting value. The scene builders also need to wire the widgets. The settings panel should probably read its volumes from the AudioManager instance, with subscriptions tied to the panel's lifetime. A test should slide the sound slider and check that the dump shows the new sound volume, and that pausing changes the reported time scale.